The offline-start helper in these tests keeps its own copy of the login scene's service setup: encryption settings, session and connection controllers, a local-mode server manager, and the loop that clears saves left by an earlier run before reloading the new user's data. The same setup already exists in the ColorRoad tests. If one copy changes and the other does not, these tests stop starting the way the real login scene does, and nothing will flag it. I want one shared definition of "offline login on a first run" that every test uses.

Right now OfflineServices takes a GameObject and builds everything itself. It deactivates the object and adds an EncryptionService with hard-coded password, salt and size values, then SessionController and ConnectionController. It adds a ServerManager and sets serverMode to LocalServer through reflection, clears ADInstance.IsServ and reactivates the object. After that it runs a loop of up to 25 passes. Each pass deletes the player, inventory, state, version and metadata docs along with their underscore-prefixed backups, sleeps 200 ms, and stops once none of the files exist. Last, it preloads NewUserData from Resources. ColorRoadTests already has LoginScene(ServerMode) and NewUserOnDisk, and its comments describe the same service objects and the same first-run wipe with a 25-pass loop. The two copies exist only because those helpers are private.

I'll make LoginScene and NewUserOnDisk internal so this file can call them, and reduce OfflineServices to calling LoginScene(ServerMode.LocalServer) and then NewUserOnDisk(). LoginScene creates its own "Services" object, so the parameter goes away. The two callers, PlayerAndBagDataFollowTheServersPushes and StartScene, stop passing new GameObject("Services"). I could move the helpers into a separate shared fixture class, but that would mean more churn than widening two methods. Both return values are dropped here, because the callers only need the side effects.

I still need to check that LoginScene does everything the local copy did. That includes setting IsServ to false, using equivalent encryption values, and reactivating the object. I also need to check that NewUserOnDisk deletes the same docs and backups and preloads NewUserData. If any of that differs, the player/bag push test and the start-scene timeline test could start from different state. Both tests should pass unchanged. Ideally they also still pass when run after a ColorRoad test in the same process, since the save-worker wait is there for exactly that case.